CollectionChangingEventArgs is defined twice in the TorriMex.Common.ViewModel namespace: once here, next to INotifyCollectionChanging, and once in its own file. The duplicate type breaks the build or creates ambiguity. There should be exactly one definition, with callers unaffected.

Right now this file declares CollectionChangingEventArgs, a thin subclass of NotifyCollectionChangingEventArgs. It has two constructors, one taking an IEnumerable of changing items and one taking a single object, and each also takes a NotifyCollectionChangedAction. The same class also lives in CollectionChangingEventArgs.cs in the same namespace. Two partial-less declarations of one type in one namespace give a duplicate-definition error, or at best leave it unclear which copy is the real one.

I'm keeping the copy in its dedicated file, since that's where a type like this belongs, and dropping the one here. I'll leave a short comment so it's clear the omission is deliberate. INotifyCollectionChanging stays in this file. I still need to confirm that the remaining copy has both constructors with the same signatures and base calls, so existing callers compile unchanged. The build succeeding, with both constructor overloads usable, is the main thing to check.